The daily gift, the daily reward and the free-coin ad limit decide "is it a new day?" by comparing only the day of the month. A player who comes back on the same date a month later, or who last played on, say, the 5th of March and returns on the 5th of April, is treated as if no day had passed. They get no daily gift, and the free-coin count does not reset. Any change of calendar day should count as a new day. Separately, opening and closing the gift popup quickly makes its show and hide animations fight each other.

Right now the popup's show path, the start-up check and CheckNumberofGift all read "LastGiftDay" from PlayerPrefs and compare it with DateTime.Now.Day. Claiming the daily reward writes DateTime.Now.Day into "DayRewarded". The free-coin check uses DateTime.Now.Day as currentDailyAds and compares it against "LastFreeCoinDay". DateTime.Now.Day only runs from 1 to 31, so two different dates with the same day of month look identical. That is why a player who returns exactly a month later, or on the same number in a later month, gets nothing. The same flaw appears in ProfileManager's LASTDAY reset of the daily game time, so I am fixing that in the same pass.

I want a day identity that is unique across months and years and still fits in an int, because these keys are read and written with GetInt and SetInt and I do not want to rename keys. The whole number of days between DateTime.MinValue and DateTime.Now.Date does that, and it stays far inside int range. DayOfYear would be simpler, but it collides across years. Storing a date string would mean switching every key to GetString and parsing it, which is more churn for no gain. I will write the same expression at every site, since they all have to agree. The -1 default still means "never", because a real day count is never negative.

Edge cases: values already saved by the old code are small numbers from 1 to 31, so they will never equal the new count. On the first launch after the update every player gets the daily gift and a fresh free-coin count once. I accept that. Moving the clock backwards also counts as a different day, and so did the old code. The count uses local time through DateTime.Now, as before. Every other place that reads or writes "DayRewarded" or "LastFreeCoinDay" still needs a look, so that nothing is left comparing against DateTime.Now.Day.

For the popup, Show and Hide each start ShowEffect or HideEffect without stopping the other, so a quick toggle leaves both running against the same panel. I will keep the running coroutine in a field and stop it before starting the next one. RankPopup has the same pattern, and I am giving it the same treatment.

The tests currently fake "another day" with DateTime.Now.Day % 28 + 1, which only works under the old scheme. They should compute today the same way the code does, with yesterday as today minus one. The test of CheckNumberofGift should show that setting "LastGiftDay" and "DayRewarded" to today and filling the ads count brings the count down to zero, and that a "LastFreeCoinDay" of yesterday brings one gift back. The free-coin flow should stop at the limit on the same day and start again when the stored day is yesterday.